The comparer that sorts numeric dropdown options by their display text uses meaningless local names (num, num2, num3, num4, num5), so it is hard to tell which value belongs to which side. Rename them so the comparison reads clearly, and leave its behaviour unchanged.

The Compare method parses each option's DisplayText (via ToString(true)) as an int. A side that is null or fails to parse keeps -1. If either value is below 1, the method returns 0, and otherwise it returns y compared to x, which gives descending order. The logic is fine, but the names num2/num3 for the two sides and num4/num5 for the out parameters make readers check carefully which side is which. That matters here because the reversed CompareTo is easy to misread as a bug. I'll rename them to result, xValue, yValue, parsedX and parsedY. I'm keeping the structure exactly as it is, including the separate result variable and the existing comment. Restructuring it, for example by returning early or using TryParse results directly, would risk a subtle change in behaviour.

No other code needs to change, since these are all locals. A test should lock in the current behaviour before and after. Valid positive integers sort in descending order. Any null, non-numeric, zero or negative text compares as equal.